The map editor's GDI resource use keeps growing the longer it is used. Every repaint of the map view creates a temporary off-screen bitmap and two Graphics objects and never releases them. The cursor preview also clones a tile bitmap on each draw and never frees it. Over a long editing session this can exhaust GDI handles or memory. Repainting should release everything it creates each time.

In the paint handler, I create tempVScreen along with the Graphics objects vsg and vsg2. After the final DrawImage onto e.Graphics, nothing disposes them. Painting happens constantly during scrolling and mouse movement, so undisposed GDI+ objects pile up until the finalizer catches them, if it ever does. My plan is to dispose all three at the end of the handler, after vScreen2 has been drawn to the screen. The cursor-drawing method has the same problem in another form. It clones cursorBitmap out of the layer's bm unconditionally, before it even checks mouseOver, C.idx or C.isKesigom, and the clone is never freed. I will move the Clone inside the branch that actually draws it (not the eraser, with the index in range) and dispose it right after g.DrawImage. That also saves the clone work when nothing is drawn. A using block would work equally well. Explicit Dispose calls match how the sibling windows are being cleaned up, so I will use those.

One side effect is worth noting. The Clone call throws if the selection rectangle falls outside bm. After the move it only runs on the draw path, so it can no longer throw when the cursor is outside the window or in eraser mode. The other panes need the same kind of cleanup for their Graphics and buffers. The best test is to repaint many times and check that the process's GDI object count stays flat.